When I edit a salary record that is already paid and try to save it, the account-balance check often refuses the save. It treats the record's own earlier payment as if it were still spent, even when the amount is unchanged. Editing a paid salary should only fail when the account truly can't cover the new amount.

Before saving a salary payment, the form calls PublicClass.GetRemainOfHesab for the chosen account up to the payment date. It turns "1402/05/10" into 14020510 and rejects the save when Txt_mony exceeds that remainder. When editing (FrmType == 2), the stored record's own payment is probably already in that balance, so the check counts it twice. The expense voucher handles this by adding the old amount back, and I'll match that so the two forms agree, rather than changing GetRemainOfHesab itself.

I'll load the stored Tb_Hoquq by Txt_code. Its pay_value goes back into Remain only if three things hold. It is marked "پرداخت شده". Its hesab_id is the selected account. Its pay_date is on or before the new payment date. An unpaid record or one on another account was never deducted, and a later pay_date falls outside the window, so in those cases nothing comes back.

Tests should cover:
- an unchanged edit now saves
- a switch of account still checks the full amount
- a later old date adds nothing back
- an unpaid record adds nothing back